In the Ludo settings startup code, the saved board theme and token choice are read into locals with unclear names, `normal` and `normal2`. Rename them so readers can tell what each holds. Restoring the selected board and token must behave exactly as it does now.

On startup this method gets the current scene name and the settings data, then calls UpdateData. It then reads the "themeNumber" and "tokennumber" keys from PlayerPrefs into `normal` and `normal2` and passes them to OnSelectedBoard and OnSelectedToken. The names give no hint which value is the board theme and which is the token, so someone editing this could easily swap them. I'm renaming them to `themeNumber` and `tokenNumber` to match the keys they come from.

This is only a rename of method-local variables, so nothing outside the method needs touching. A local named `themeNumber` doesn't clash with the `themeNumber` parameter of OnSelectedBoard, because each is scoped to its own method. I'm leaving the key strings as they are, including the lowercase "tokennumber". Changing a key would stop the game finding values players have already saved. There's no new behaviour to test. At most, a check that the saved board and token are still restored on load is enough.